The hour-based registry history sync loads its rows into a local called `myQuery`. That name describes a query, but the variable actually holds the result table. Give it a name that reflects its contents so the loop is easier to read, in line with the other SpeedyCraft handlers being tidied. Behaviour must not change.

The method builds `_sqlRegHistory`, restricted to rows where tm.ID is null and TypeRef is the Hour history type. It runs that through `_SyncManager.Connection.ExecuteDataTable` and stores the DataTable in `myQuery`. It then checks that the table is non-null with rows, takes `Rows.Count` into `myCount`, and iterates the rows. The string itself is already `_sqlRegHistory`, so calling the result `myQuery` blurs query and data. I'll rename it to `myRegHistoryDataTable`, which keeps the method's `my` prefix and states what it holds. Neighbouring handlers are getting similar renames, such as `objClass` to `scNote` and `o_SC` to `Assignment_SC`.

This is purely a rename. Every use has to be updated: the null/count guard, the `myCount` assignment and the foreach. I still need to check the rest of the method for any later reference. The compiler will catch a missed one, so no new test is needed. Existing sync tests, if any, should simply still pass.